Two problems show up when playing through. Asking the level manager for the trial's final hallway returns nothing, so a trial player who reaches it has no level to go to. The achievement checks also look at the wrong entries when deciding whether an award is already won. Each award type reads its neighbour's status, so awards can be granted twice, skipped, or unlocked from the wrong condition, including the Heretic/Outcast pair. Every level title should load and run, and each award check should read its own award. Awards matter to players and to the platform's achievement reporting.

The switch that builds a level from a `LevelTitle` covers the worlds, hallways and hub configurations. It has no case for `LevelTitle.TrialOverHallway`, so that title falls through to `default` and returns null. Whatever calls `SwitchToLevelWithoutLoader` or the loader then has a null level. I'll add the case so it constructs the trial hallway level like the other hallways are constructed. The class itself comes with this work.

The award problem is indexing. Every check reads `AwardManager.Awards[(int)AwardType.X].hasWonAward`. The award manager's `WinAward` is going to gain its own early return, and that return reads `Awards[(int)awardType - 1]`. So the array is zero-based while the enum values probably start at one, maybe because there is a placeholder at zero. I'll confirm that against the enum before relying on it. If so, each achievement check in the monitoring block reads the status of the award one slot over. That covers Refrainer, AftermathInverter, Whisperer, GardenInverter, Runner, CorridorInverter and Slider. The fix is to subtract one in each place so every read matches what `WinAward` uses.

A helper like `HasWon(AwardType)` would stop this offset from being scattered. For now I'll keep the inline form, because it matches how the award manager indexes. Adding an abstraction here would spread the change into code I'm not otherwise touching. If another such bug turns up, a helper becomes worth it.

The Heretic/Outcast block is slightly different. Right now it is gated on `AwardType.GameComplete` read with no offset. The condition I want is that the Visionary award has been won, read at its own slot. So the gate becomes `AwardType.Visionary - 1`. The `UnlockVisionaryAchievement` handling just above it stays as it is. The `shouldDoSave |= WinAward(...)` pattern still works. Once `WinAward` returns early for an award already won, calling it repeatedly for Heretic and Outcast won't re-report or re-save. It only enqueues the alert the first time. That makes the "not already won" guards in the monitoring code partly redundant, but they still need the correct index so a won award is not picked again as `awardToWin`.

For edge cases, I need to be sure subtracting one never yields -1 for any award used here. That holds only if no real award has enum value zero, which I still need to check. The trial hallway should only be reached with trial mode on, so a test should simulate that. The playthrough tests should load every distinct `LevelTitle` except Null and the start screens. For each, they should check that the returned level has the requested title, that it stays the player's level and that it stays in the screen list for two seconds of game time. For the trial hallway they should turn on simulated trial mode. An award test would be useful too: mark one award won, then check that the monitoring code neither offers it again nor treats its neighbour as won.